The combined backup-and-restore action in the database tool has no test coverage. When it is run with -b naming a backup file, it should first back up the current database next to that file and then restore the named file. We want an automated test that proves both steps happen, so a regression cannot silently lose the safety backup or skip the restore.

The tests in this class already cover BACKUP on its own. They drive the tool through S4HdbStartZ with action strings like "-a BACKUPNOMSG -b <dir>", then check the database through m_serwer.Sql, using the ZMI_DataZas value in ZMI_Zmienne as a marker. The BACKUPRESTORENOMSG action takes -b as a file, not a directory, and nothing checks it. I'll reuse the marker pattern. Set ZMI_DataZas to 1900-01-01 01:00 and back up into a fresh folder, kopie2 under KatalogDanych, so leftover files from other tests can't skew the counts. Then rename the single .bak to a fixed name, zrodlo.bak, so I know exactly which file gets restored.

Next I null the marker and run BACKUPRESTORENOMSG with -b pointing at zrodlo.bak. The test should pin down three things: the exit code is 0; the folder now holds exactly two .bak files, proving the pre-restore safety copy went beside the source file rather than into some default location; and the marker is back to the 1900 value, proving the restore really ran. The count relies on the tool's backup name not clashing with zrodlo.bak, which is probably true since its naming is generated.